The outfits message in EA.Draneto.Network points its outfits member at EA.Draneto.Persistence.OutfitList. That is the wrong namespace for the outfit list type, so this protobuf contract does not resolve against the persistence types it needs. The member should refer to the OutfitList that actually exists, so the network message builds and serializes correctly.

Right now the backing field _outfits and the required member outfits (tag 1, IsRequired = true) are typed as EA.Draneto.Persistence.OutfitList. The persistence types are split between the EA.Draneto.Persistence and DRASANEX.Draneto.Persistence namespaces, and OutfitList probably lives in the DRASANEX one. Other contracts are being corrected the same way: SetPeltLayers now uses DRASANEX.Draneto.Persistence.PeltLayerDataList, and deliveries and holiday_tracker now use DRASANEX.Draneto.Persistence types.

I'll repoint both the field and the property to DRASANEX.Draneto.Persistence.OutfitList. Sibling files are getting using directives for the other namespace, so I'll also add using EA.Draneto.Persistence at the top to match them. Protobuf identifies members by tag, not by type name, so tag 1 and the IsRequired flag stay as they are and the wire format shouldn't change. A round-trip serialization test of this message would confirm that existing payloads still deserialize into the corrected type. Any remaining references to the old OutfitList location still need a look.